The V31-to-V60 user-auth conversion's SetEditFlag still promotes Locked entries to Changed. The V60 edit-flag vocabulary used around it is Registered/Modified/Appended/Deleted. Untouched registered entries should come out marked Modified, as the V53 CAuthSetting code does, so they are treated as changed after conversion.

Right now SetEditFlag in V31toV60.UserAuth takes a V60 EEditFlag by reference. When the value is Locked it rewrites it to Changed, and it leaves every other value alone. The neighbouring conversion code works in different names: Registered, Modified, Appended and Deleted. CUser selects destination entries flagged Registered or Modified. The V53 CAuthSetting.SetEditFlag turns Registered into Modified. So the case this routine keys on probably no longer matches what callers hand it, and a registered entry passes through unmarked. Locked and Changed may not even be V60 members any more; that still needs a look.

I'll keep the single-case Select and switch it to Registered becoming Modified, mirroring the V53 routine. I won't add extra branches, because the intent is only to promote unchanged-but-registered entries. Every other flag, including Appended, Deleted and an existing Modified, stays as it is. A test should check that Registered becomes Modified and that those other values come back unchanged.